The AI move-timing code keeps one-eighth of the round length in a field spelled `eightRound`. The name is a misspelling and reads as if it were the number eight. It should be spelled properly, matching the other clean-up renames in this pass, so the timing logic is easier to read. Behaviour must not change.

The field `eightRound` holds `quarterRound / 2`, which is an eighth of `gm.match.roundLength`. It sits next to `halfRound` and `quarterRound`, so the missing "h" makes it look like a count of eight. I'm renaming it to `eighthRound` to match its siblings. The same clean-up pass also fixes misleading names elsewhere, such as `remainingDays`, which actually holds seconds or hours.

The field is private, so only its declaration, its assignment and its use as the lower bound of `Random.Range` when the players have moved need to change. The bounds stay exactly as they are: the range is still eighth to quarter, and the upper bound is still excluded. The `Mathf.Max` against `makeMoveTime` is untouched too. A test only needs to confirm the code compiles and that the move-time window is the same as before. It is worth a quick search for any stray use of the old name.